Volume key presses during a phone call do not build on the current level: each press seems to start again from zero, so the volume jumps rather than stepping up or down. Also, pressing the volume keys while mute or vibrate is on moves the bar, but leaving mute or vibrate brings back the old level instead of the one the user just picked. The form also leaves graphics objects, registry keys and, when the settings file is unreadable, the settings file open until garbage collection. The keys should behave predictably in every state, and nothing should stay open longer than needed.

GetVolume reads the volume from the registry only outside a call. During a call it skips that branch and returns its initial 0, as the comment says. SetVolume, during a call, writes only the wave-out volume. So on every key press in a call the current volume is read as 0 and one step is applied from there, instead of from the level the previous press set. The fix is to read back what SetVolume wrote during a call. I will bind waveOutGetVolume in the interop class next to waveOutSetVolume and take the low byte. The test expects 0xb0b0 after two presses, so both bytes of the low word carry the same value and the low one is enough.

The mute and vibrate case has the same root. While either button is pressed, the key handler changes currentVolume and the bar but skips SetVolume on purpose. It never updates savedVolume, so when the user unmutes, the level from before the mute comes back. In that branch I will assign currentVolume to savedVolume, so the bar, the saved value and the level restored later all agree. I will also rewrite the comment to say this.

The rest is cleanup. The scale calculation calls CreateGraphics and never disposes the result, so I will wrap it in a using block. The image resizer will dispose its Graphics before returning the bitmap. The two RingTone0 registry edits in the vibrate code will close their keys, as GetVolume already does. In Settings.Load, the reader will be declared outside the try so the catch can close it. Then the test that writes "not xml" will no longer need to force a GC and wait for finalizers before saving again, and that workaround can go.

In the tests, the in-call case should press volume up once before the call. Then it should press twice during the call and check that the wave-out volume moved on from the first in-call press rather than restarting, and that the registry-saved volume is what the test expects. A muted press followed by an unmute should restore the new level.